The Gem Mine test opens a vein's SetGemMine window by broadcasting the row's action message straight into the message system. A real tap never goes that way, so the test cannot show that a player's tap on a vein row works. It also does not check that the free-mining note shows beside the mine's status. The test should drive the window the way a player does.

Right now GemMineListsItsVeinsAndADigReachesTheServer checks the vein names and dig times. Then it finds "0#gem_mine_list_item" under GemMine_uiwindow and calls MsgManager.Broadcast with MsgHelper.Action("GemMine", "action_0#gem_mine_list_item"), passing the row as "button". That skips the prefab's own click wiring. If the row has no collider, if another widget covers it, or if its click handler is hooked up wrong, the test still passes and a player still cannot open the vein. I want to call UICamera.Click on the vein's GameObject and assert that it returns true, the same as the new TrainTroops, HospitalHeal and AllianceListInfo tests do for their rows. The rest stays as it is: wait for SetGemMine_uiwindow, run frames, then read the gem rate, workers and gems.

While I'm in this test I also want to pin the free note. The test should require exactly one active "info_top_free_desc" label reading "Mining is free.". Filtering on activeInHierarchy matters because the status display could hide the note or sit on top of it. The comment should also say that a tap on a vein opens SetGemMine.